Saving a wiki blob part to a file currently means calling BlobKBObjectHelper.SaveWikiBlobPartFile(part, …) through the helper class by name. Callers want to call it directly on a WikiBlobPart, so the code reads naturally and the helper stays stateless.

Right now BlobKBObjectHelper is an ordinary non-static class holding static methods, and SaveWikiBlobPartFile takes a WikiBlobPart, a file name and a CopyCondition. It returns false straight away when the condition is CopyCondition.Never. Every caller must name the helper class and pass the part as the first argument. The most direct fix is to make SaveWikiBlobPartFile an extension method on WikiBlobPart. C# only allows extension methods in a non-generic static class, so the class itself has to become static. I prefer that to adding an instance method on WikiBlobPart, which probably lives in another assembly or shouldn't carry file I/O. A wrapper that forwards calls would only duplicate the method.

Making the class static breaks any code that creates or inherits from BlobKBObjectHelper, and I still need to check for that. I also need to confirm it holds no instance members. Existing static-style calls still compile. I'll update call sites to the extension form where it reads better, and each file that uses the new form needs the CaldaTro.Common.Wiki namespace in scope. A test should check that part.SaveWikiBlobPartFile(name, CopyCondition.Never) returns false and writes no file.